A list read from SharePoint can only be exported as XML today. There is no way to get it as CSV for spreadsheets or other tools that take delimited text. Add a CSV export with a caller-chosen separator. It should have a header line of column names and then one line per row. Fields that hold the separator, quotes or line breaks must stay intact when the file is read back. Cells should be rendered consistently with the existing exports and should not depend on the machine's culture.

The extensions class already offers helpers such as the MD5 hash and XML name decoding, and CreateXml is becoming an extension on ListData. So a CreateCsv extension on ListData fits next to them. It walks data.Rows: first the column names, then each row, and ends every line with CR LF. Quoting follows the usual CSV rule. A field is wrapped in quotes, with inner quotes doubled, only when it contains the separator, a quote, CR or LF; everything else is written bare. The separator is a parameter because semicolon-separated files are common where the comma is the decimal mark.

Cell-to-text conversion belongs in its own internal FormatValue helper, because the new MySQL dump also needs it for text literals. It works like this: null and DBNull give an empty string through Convert.ToString, DateTime uses "yyyy-MM-dd HH:mm:ss" to match the XML rows, byte[] goes to Base64, and other arrays (multi-value fields) are joined with ", ". The byte[] check has to come before the Array check, or binary data would turn into joined numbers. Everything else uses InvariantCulture so doubles don't pick up local decimal commas. Tests should cover a field containing the separator, a quote and a newline, the header row, a DBNull cell, a date, a byte array, a string array, and a double under a non-English culture.